Restoring from the DaltaLor backup component is unreliable. The backup picker can offer a backup that is not actually compatible with the chosen scope, restores read from a rebuilt path rather than from where the backup really is, and the choices are not updated after a new backup is saved. Restore should use the backup the user picked from its real location. When nothing usable is picked, it should fall back to the latest compatible backup or report clearly that none was found. Selectors should refresh after each save.

Right now the restore branch builds a candidate list from `UnifiedBackupStore.List(layout, null)` and always appends the result of `UnifiedBackupStore.Select(layout, backupId, scope)`. It then takes the first entry whose `DirectoryPath` equals the selected value or whose `Manifest.BackupId` matches it, ignoring case. If nothing matches it throws "The selected Backup is no longer available.", which means an empty selection can fail even though Select could have supplied a default. Select also runs on every restore, even when the pick matches a listed entry. Worse, `_backupPath` is rebuilt as root/DaltaLor/backups/{BackupId}, so an entry stored anywhere else gets restored from the wrong directory.

I'll try the listed entries first with the same matching rules. Only when that finds nothing will I fall back to Select, which returns the latest compatible backup or reports "not found". I'll then use `entry.DirectoryPath` directly. After a save I'll call `RefreshSelectors` with an empty selection so the new backup appears. That helper probably needs to be added or adjusted, and I still need to check that it filters choices by scope. Tests should cover these cases: a path match, an ID match with different case, an empty ID that resolves to the latest compatible backup, an unknown ID that yields "not found", and a backup outside the default backups folder that restores from its real path.